The task classes under BlackBox.Core.Tasks spell out the result values in full as BlackBox.Core.TaskResult.PASSED, FAILED and ABORTED. They already sit inside a namespace that can reach TaskResult by its short name. This is noisy and does not match the newer task classes, which use the short form. The task files should read consistently while the way they report results stays exactly the same.

This task reports its outcome through RaiseCompletedEvent at five points. It fails early in the else branch before returning. It passes in the later else branch. In the parameter-data callback it passes when p_eError is 0 and p_pData[0] is 0, and otherwise fails with "Error {0}". In the abort path it first removes the parameter data callback and then completes ABORTED. Every one of these calls names the enum by its full path, BlackBox.Core.TaskResult. The file is in BlackBox.Core.Tasks, so the C# lookup through enclosing namespaces already resolves plain TaskResult. The full path adds only clutter. The new DeviceSelectorTask, ModuleTask and ZAxisTestTask already use the short name.

I will only shorten the qualifier. I won't add a using directive or touch any condition. That keeps the edit purely cosmetic. The sibling task gets the same treatment, and its check against p_pData[0] == 1 must stay as it is. The one real risk is another type named TaskResult inside BlackBox.Core.Tasks, or a using that brings one in, since either would take precedence. That still needs a quick search. A build is the main check, and the existing tests should still see PASSED, FAILED and ABORTED with the same messages.